The match-room view parses its start and end times by first storing each `TryParse` result in a one-off boolean (`istrueStartTime`, `istrueEndTime`) and then testing it. These names are unclear and add noise. The same pattern appears in the operating-record view. The code should read more directly in each place, and parsing, time-zone conversion and the handling of unparseable times must stay exactly as they are.

Right now `mRoomInfoResp.StartTime` and `mRoomInfoResp.OverTime` are each parsed with `DateTime.TryParse` using `CultureInfo.InvariantCulture` and `AssumeUniversal | AdjustToUniversal`. The result goes into a local boolean, and that boolean is read exactly once by the following `if`. On success, the value is converted with `TimeZoneInfo.ConvertTimeFromUtc` against `IpTimeZoneSwitcher.instance._tz`. On failure, the label is hidden instead of showing a default date. I could rename the boolean to something clearer. But since it has a single use, putting the `TryParse` call straight into the `if` condition removes the name altogether. I'm keeping the separate `DateTime startTime;` and `DateTime endTime;` declarations rather than switching to inline `out` declarations, so the edit stays minimal and matches the surrounding style.

The logic doesn't change: same arguments, same styles, same branch taken. `AdjustToUniversal` still gives Kind Utc, which `ConvertTimeFromUtc` needs. The operating-record view uses the same pattern for `operatingecordResp`, so I'll apply the same change there, and I still need to look for other copies elsewhere. A test should check that a valid UTC string still renders in the configured zone, and that an unparseable or empty string still leaves the label hidden or empty.